On Mono, when a report is opened from the reports window, the small download progress dialog disappears as soon as the reports window closes. The report is then never seen to finish. The dialog should stay on screen until the download is done, the same as it does on .NET. The marquee bar is also too thin to read at its current height and should be taller. The HTML file that is written should also open in the browser with the right text encoding and not a guessed one.

ReportsForm shows ProgressDialog owned by itself and closes straight away. Startup already handles this by setting Owner to Owner.Owner, the sidebar, so that closing ReportsForm does not close the dialog. On .NET that is enough. Under Mono, the native window seems to stay tied to the first owner's window, and it vanishes when ReportsForm goes, even though the managed Owner has changed. Moving the owner alone is not enough there. The window needs a new handle made after the old owner has closed, so that the handle belongs only to the sidebar.

I will call RecreateHandle through BeginInvoke, so it runs after ReportsForm has finished closing. I will wrap it in this.Execute with _services, so any failure is reported the usual way, and guard it with IsDisposed in case the dialog is already gone by then. The catch is that Mono probably raises Load again for the recreated handle, which would run Startup a second time. That would recurse into another recreate and call RunWorkerAsync on a worker that is already busy. So Startup needs a _started flag that makes later calls return early. The worker must start only once.

In the same area, I will raise the progress bar height from 10 to 20. I will also add a comment explaining that Encoding.UTF8 writes a byte order mark, which is why the browser will not guess another encoding. A test, manual under Mono, should open a report from ReportsForm and check three things: the dialog outlives that form, the file is written once, and no "worker busy" error appears.